The doc comments on DialogueFooterCommit are full of internal planning shorthand: slice numbers like 6b, 6c-1, 6d-1, 6d-2 and 6e, a tag "u131", and a pointer to "REVIEW_FIRST §3". To anyone reading the code later these labels mean nothing and go stale as the plan moves on. The comments should explain the footer commit kinds in plain terms that make sense on their own. The facts they state and the code itself should stay as they are.

DialogueFooterCommit is a small static class. It holds an enum naming what the dialogue footer's Next button or Enter commits on the current screenplay node: None, ListSelection, a number submit, TextSubmit and AppearanceSelect. The enum's XML docs and the class summary lean on development bookkeeping to explain history and rationale. The footer is said to have been "click-only since 6b". The number input is credited to 6c-1 and the appearance input to 6d-1. Price validation is "at 6d-2", the list-first behaviour is a "u131 product decision", and the always-at-least-one-option rule cites "REVIEW_FIRST §3".

Those references only help someone who has the planning documents open. I'll keep each sentence's meaning and drop only the tags. "Click-only since 6b" becomes "click-only at first". The inputs become "came next". The u131 decision becomes "a product decision". The appearance picker note says prices are "validated separately" and keeps the merchant direction's hard-gate remark. The REVIEW_FIRST citation simply goes, because the "≥1 option declared, always" claim stands without it. I considered moving the references into a separate note, but nothing in the code needs them, so rewording in place is enough.

This touches comments only. No identifiers, enum members or values change, so behaviour and callers are unaffected and there is nothing new for a test to pin down. Other files may still carry the same slice or u131 shorthand. That needs a separate look, and this change stays limited to this class.